The comments in the tests for the jobs that run in their own processes carry requirement codes such as B-1, A-50 and B-6. These codes mean nothing to someone reading the tests. They should go, so the comments say what is tested in plain words.

Right now the class summary names the licence check, the restart helper and the supervisor, and puts a code in parentheses after each one: B-1, A-50 and B-6. A comment inside the test body repeats B-1 next to the licence check. The descriptions already say what each thing is, so the codes add nothing for a reader. They also tie the comments to a numbering scheme that can change or be dropped. I plan to delete the parenthesised codes and keep the wording around them, so each sentence still reads cleanly. I don't want to replace them with some other reference, because the plain words are enough.

This only touches comments, so behaviour stays the same. The assertions on ExitCode, on the saved app.cfg and on the Language setting are untouched, and no new test is needed. Other test files probably carry the same codes, so they need a look for the same cleanup.